A clock added from the TimeSoft view for a heated thermostat zone starts with a placeholder preset instead of a meaningful one. A new clock for that zone should start on the day preset, so it drives the heater sensibly without the user having to fix it first.

When a new clock line is created through DoipTableManager.CreateClockLine and an output address is known, the code builds mClock.mOutput as a TTFncSet with Actions.ALL and a hard-coded 0xFF as the preset byte. 0xFF is probably a "no preset" marker. For a clock that belongs to a thermostat zone, that leaves the output with no usable setting. I want the default to be the day preset, so I pass (byte)Presets.DAY, which keeps the byte type the constructor expects. I keep the function, number, central unit, Actions.ALL and the trailing 0 as they are. The branch only runs when adr is not null, so clocks created without an address are unaffected.

Other addresses also reach this path, and they get DAY now too. I still need to check that DAY is harmless for non-thermostat outputs. A test should add a heated zone (the helpers that add the zone and show it fit that), create a clock from that view, and assert that the output's preset equals Presets.DAY rather than 0xFF.